The DWARF line program header parser has several misleading or misspelled local names. A boolean that gates reading the "maximum operations per instruction" byte is named as if it concerned minimum operations. The standard opcode lengths array is misspelled. The directory entry format loop uses all-lowercase variable names that break the file's camelCase style. Please clean these up so the code reads correctly and matches the DWARF terminology, without changing any parsing behavior.

The ProgramHeader parsing code reads fields according to the DWARF version. A flag set for version 4 and above decides whether the maximum-operations-per-instruction byte is read into maxOpInstructions. That flag is called hasMinimumOperations, although it guards the maximum field. The comment just above it already says version 4 adds the maximum operations per instruction. The minimum instruction length is read unconditionally, so the current name points a reader toward the wrong field. I am renaming it to hasMaxOperations to match both the comment and the variable it feeds.

The other fixes are cosmetic. standardOpcodeLenths is a typo, and I am correcting it to standardOpcodeLengths at the allocation and in the loop that fills it. In the loop over directoryEntryFormatCount, contenttypecode and formcode become contentTypeCode and formCode to follow the camelCase used elsewhere. Those two values are read and then discarded, and I am leaving that as it is. They are locals, so renaming them affects nothing outside the loop body.

Every rename is local to the method, so no other files need changes. I still want to do a quick search for any leftover uses of the old names in this method so the build stays clean. Behavior must stay identical. The version thresholds (v5 for addressing info, v4 for max operations), the order of the reads, and the opcodeBase - 1 array sizing all remain as they are. Existing tests that parse line program headers across DWARF versions should pass unchanged, and no new test is needed for a pure rename.